Across the add-in, COM wrappers for PowerPoint objects (windows, selections, slides, presentation collections, text ranges, tables) are freed by calling Marshal.ReleaseComObject directly, scattered through many modules. That call throws if it is given anything that is not a runtime-callable wrapper, and some cleanup paths sit in Finally blocks where an unexpected throw can surface as a failure. Releasing should be tolerant of non-COM values and done one consistent way everywhere.

Today ReleaseObject in Utils checks only for Nothing before calling Marshal.ReleaseComObject and then clears the reference. Everywhere else, including ReleaseWindow, ReleaseSelection, the presentation loops and the slide handling in this module, calls ReleaseComObject directly. Marshal.ReleaseComObject raises an ArgumentException when its argument is not a COM object. The values passed here are normally PowerPoint interop objects, but the variables are often typed loosely, and a wrapper that was never a COM object would make cleanup throw. Many of these calls sit in Finally blocks, where that exception would replace whatever the Try block was doing. My plan is to make ReleaseObject check Marshal.IsComObject before releasing and still set the ByRef argument to Nothing. Then I route every release through it. Patching each call site with its own IsComObject check would repeat the same guard dozens of times, so one helper is the simpler route.

Because ReleaseObject takes its argument ByRef and nulls it, the callers are affected. In ReleaseWindow and ReleaseSelection the explicit assignment to Nothing that follows becomes redundant but harmless. The same change is needed in the other modules: Main, Tools, Import, AddinModule, and the module that uses prevRng. A test should pass a plain .NET object and Nothing to ReleaseObject and confirm that neither throws and that the reference comes back as Nothing. It should also confirm that a real COM object is still released.